The fallback values for saved player settings are scattered as bare literals across several scripts. The weapon selection screen uses 25000 starting cash, item 0 and availability 0. Gameplay, the game-over screen and the shooting logic repeat 0 for the current item, 1 for the level, 2 for the rate-us countdown, and 0.7 and 0.3 for volume and sensitivity. If someone changes a default in one place and misses another, a fresh install behaves inconsistently. Each first-run default should be defined once and shared by every script that reads that key, with today's behaviour kept.

In GunSelection, each PlayerPrefs read passes its own literal fallback. Item availability falls back to 0, CurrentItem to 0, and CurrentCash to 25000. CurrentCash is read in three places: the affordability check before the buy dialog, the deduction when Buy is confirmed, and the coin label refresh in _Selected_Item_Status. GamePlay reads the same CurrentItem key with 0 both at start and in its weapon-stat chain. Nothing ties these copies together. The only reason the selection screen and the weapon actually used in play agree on a fresh install is that the literals happen to match.

I want one place that holds the defaults, grouped by topic: item, cash, level, rating and settings. I'll put it under the existing GameConstantLocal class as GamePlayerPrefs.DefaultValues, and every read site will point there. A helper that wraps PlayerPrefs.GetInt per key is another option, but it would change every call shape and still leave key strings duplicated. Moving only the fallback values is the smallest step that removes the drift risk without touching control flow. The values must stay exactly as they are: 25000 cash, item 0, availability 0, level 1, rate-us countdown 2, GameRated 0, volume 0.7 and sensitivity 0.3. Otherwise existing first-run behaviour shifts, for example the cash comparison against int.Parse of the price text.

The same replacement has to happen in GamePlay, GameOver and TouchShooting so that every reader of CurrentItem, CurrentLevel, SoundVolume, Sensetivity, RateUsPanalCountDown and GameRated uses the shared values. I'll also check whether anything else in the project reads these keys with its own literal, probably a menu or store scene, and whether the branch at the top of the availability loop before the else hard-codes anything. Tests should clear PlayerPrefs and then confirm three things: the coin text shows 25000, the selected item is 0, and GamePlay picks the pistol stats for item 0. The defaults themselves should be pinned to their current numbers.